When the in-game interface view sets up the joystick hand, it creates the hand from the prefab with a redundant cast to GameObject. That clutters the setup code and may trigger redundant-cast warnings. The hand should be created the same way, minus the needless cast.

Right now the view destroys any leftover `joyHand` on `GameManager`, instantiates a fresh copy of `joyHandPre`, casts the result with `as GameObject`, then parents it to this view's transform, sets its layer to 10, and starts `InitBoxButtonList`. If `joyHandPre` is declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` cast does nothing. It is just noise, and it implies a type uncertainty that isn't there. I plan to drop the cast and leave the call as it is, rather than adding an explicit type argument or restructuring the setup.

This only compiles and behaves the same if `joyHandPre` really is typed as GameObject. I still need to check its declaration in `GameManager`. If it were a plain `Object`, the assignment to `joyHand` would fail to compile without the cast. Parenting, the layer assignment and the coroutine stay exactly as they are. A quick check that the hand still appears under the view on level load with layer 10 is enough.